The end-to-end test covers the user count report but never checks the custom report results endpoint. A regression there, such as a newly added faculty member missing from the results or their display name being wrong, would go unnoticed. The test should cover it.

Right now the scenario creates a faculty member in a department and posts to the user count report with ddlShowUsers set to "Yes". It asserts that "Last" plus the faculty name shows up in the body, then moves on to logging in the chief. The custom report path goes through HttpActionHandler.aspx with the action GetCustomReportResults, and nothing exercises it. I want one extra check at this point, because the faculty user already exists and the browser is already authenticated.

I'll post with the same departmentId, excludeSecondary set to "false" and an empty expressions array "[]". An empty filter should probably return every user in the department. Then I'll assert that the JSON body contains "userDisplayName":"First Last<faculty>". Matching the quoted key and value pins down both that the user is included and the exact display-name format, which a loose substring check would not. No production code needs to change.